In the V9 order editor, a dish that is not sold by balance and has no identifier codes yet (a null codes list) can take any number of new codes, even more than its unit count. Codes beyond the ordered amount should be rejected the same way whether the item already has codes or not.

Right now CheckExcessIdentifierCodes only applies the limit when the dish is not sold by balance and orderItem.Codes is non-null. A first batch of codes on an item with a null list skips the check entirely. That is odd, because the sum already treats a null list as zero through Codes?.Count ?? 0. The non-null guard is what lets the limit be bypassed. The fix is to drop the null requirement and let the null-coalescing count do the work. I won't initialise Codes to an empty list instead, because that would change the item's state only to run a validation. I'll also update the comment so it says a null list counts as no codes.

The V10Preview2 editor has the same early return on a null code list. It needs the same change so the two API versions behave alike. Balance-sold dishes stay exempt, and a null orderItem or Dish still passes. Tests should cover a few cases. An item with null Codes, Amount 3 and 4 new codes should throw ConstraintViolationException. Exactly 3 new codes should pass, since the check is strictly greater than Amount. The existing case with 2 code groups and 2 more codes on Amount 3 should still be rejected.